The control-building methods in this ASP page class are hard to read. Almost every builder creates its control, copies it into a second local of the same type, and returns that copy. Some calls go through needless casts, and a boolean getter stores false in a variable only to return it. The head builder also adds its first child through a cast while every other child goes through an accessor, and a comment exists only to explain that mismatch. I want these methods simplified so they read plainly, with the rendered page and control tree left exactly as they are today.

Each builder in this page class follows the same pattern. It declares an uninitialised local such as link, title, literal, block, head, manager, box or form. It then builds the real control in a second local with a "1" suffix, sets its properties, assigns the second local to the first, and returns the first. The extra local adds nothing, because it always holds the same reference. __BuildControl__control3 is the extreme case: it creates an HtmlTitle, copies the reference, and returns the copy. The boolean property getter does the same thing with a literal false.

My plan is to delete the dead declarations and return the real local directly. Where the control is only constructed and never stored or changed afterwards, I return the construction expression itself. That applies to the HtmlTitle builder and to __BuildControlPolicy, which can return its CheckBox object initializer (ID, Text, AutoPostBack) directly. The getter becomes a plain return false. Where the builder also stores the control in a field, such as litHead, RadCodeBlock1, RadScriptManager1, RadAjaxManager1 and PolicyName, I keep the named local. The field assignment and the ID setting still need a name to refer to.

In __BuildControlHead1, the IParserAccessor local named accessor is declared right before the first AddParsedSubObject call. That first call still casts head1 separately, and every later call uses accessor. The comment there only explains that both refer to the same object. I will route the first child through accessor too and drop the comment, since it no longer explains anything. Both calls hit the same interface method on the same object, so the children keep their order: the stylesheet link, then the script literals, then the code block. I will keep the surrounding comments about ordering and the "~" path rebasing, because they still describe real behaviour.

The change that needs the most care is in __BuildControlRadAjaxManager1. It currently calls ApplyStyleSheetSkin and sets ID through a ((Control) manager1) cast. Removing the cast is only equivalent if RadAjaxManager does not hide either member with its own new declaration. If it does, the call would bind to a different member. I still need to check the control's type before relying on this. If either member turns out to be hidden, I will keep that cast.

The ((IAttributeAccessor) ...) casts on SetAttribute stay as they are. SetAttribute is an explicit interface implementation on these controls, so the cast is required. The same goes for the AsyncPostBackTimeout attribute string "3600" and the 0xe10 property value on the script manager; I am not changing either. The form builder's loop that adds whitespace literals and policy checkboxes also stays as it is. Only its trailing copy-and-return is simplified. No other file should need to change, because every method keeps its signature and return type.

For testing, the useful check is that the page's output and control tree are identical before and after. The head should still hold the link, the literals and the code block in the same order. The title should still be present. litHead, RadCodeBlock1, RadScriptManager1, RadAjaxManager1 and PolicyName should be populated with their expected IDs. RadAjaxManager1 should still be skinned and have its AjaxSettings filled in. Each policy checkbox should keep ID and Text equal to its policy name, with AutoPostBack on. Comparing the rendered HTML of a request before and after is the simplest way to confirm this.